When a shapefile record is read through shapelib into the plug-in's shape object, the data it carries has to come across complete and correct. Each part needs its own vertices. Z values must be kept for Z-type shapes, and M values for M-type shapes. Points and multipoints have no parts and should still give a usable shape. Polygon rings must be marked as outer boundary or hole so that hatching and closing work. The shape's bounds must be filled in. Separately, labels need to be placed at a chosen spot on a shape's bounding box: a corner, an edge middle, or the centre.

The shape object keeps its state in a few fields: m_eType, m_nShapeId, a Collection of parts in m_arPart, the min and max points, the M range, and m_oBoundBlock. A shapelib SHPObject only holds native pointers, padfX, padfY, padfZ, padfM and paPartStart, and these become invalid once the caller runs SHPDestroyObject. So the conversion has to copy everything into managed memory first. I am writing one routine that takes the marshalled SHPObject and fills all of that state. It copies the pointer arrays it needs with Marshal.Copy before building any parts and never keeps a pointer.

The shape type decides what is trusted. Z is read only for the Z variants and M only for the M variants. For other types the Z and M buffers may exist but mean nothing, so I leave the managed arrays at their default zeros. That gives 2D shapes flat Point3d vertices with Z of 0, and their mValues list stays empty. The polygon flag is set for SHPT_POLYGON, POLYGONZ and POLYGONM. An alternative is to ask each part for its PartType. I am not using it, because shapelib writers often mark every part as a plain ring, and the helper that writes the test files does exactly that.

Point and multipoint records report zero parts. For those I use a single starting offset of 0, so all vertices go into one part and the caller still gets a part to draw. Each part runs from its start to the next part's start, and the last one runs to nVertices. A part whose range is empty is skipped rather than added with no coordinates. A record with no vertices at all gives zero-length arrays, so the copy is guarded by the vertex count.

Polygon rings are classified by winding. Following the shapefile convention, a clockwise ring is SHPP_OUTERRING and any other ring is SHPP_INNERRING, using the existing IsClockWize check on the part's coords. The bounds come straight from the record's dfXMin through dfMMax, and m_oBoundBlock is set from the two corners. Probably the constructor that takes an SHPObject should just call this routine. That constructor still needs a look.

For labels I am adding a small shared helper. It takes the bounding box min and max and a TextPositionInBoundBlock value, and starts from the centre. The left-column values move X to min.X and the right-column ones to max.X. The top-row values move Y to max.Y and the bottom-row ones to min.Y. Z is taken from min.Z. Two independent Select blocks keep the nine cases short.

Alongside this, ReadSHPandDBFFile now starts from False so that it can only report success on purpose, and a GetMinimumExtents function reads the same records to find the smallest extent. Both depend on this conversion being right. Tests should read back a real file written through shapelib. A polygon with a counter-clockwise inner square should give two parts, outer then inner, with five vertices on the outer ring, the expected first inner point, no M values, and the right max point. A POLYLINEZ record should keep its Z values in each of two parts. Point records should come back as a single part.